The SafeMove view models that every version shares still sit in the generic GUI view-model namespace, mixed with the shell's own view models. They should be grouped as a separate SafeMove base layer, so that version-specific code such as SafeMove 1.0 builds on them clearly. Parameter and type lookups should resolve without ambiguity.

I am moving the shared view models into SafeMoveBase.ViewModels. SafeMove 1.0 gets its own MechanicalUnitGroupViewModel, which derives from the base one, and it already has its own JointViewModel. That means plain names like SafetyControllerConfigurationViewModel can now resolve to more than one type. Inside the SafeMove_1._0.ViewModels namespace, the calibration helpers ReadMotorCalibrationFromSafetyController and WriteMotorCalibrationToSafetyController take a controller argument. What they need is the base SafetyControllerConfigurationViewModel, and that is also the type SafetyControllerFileTransfer probably expects. There is also a SafeMove_1-specific controller type with the same name.

I fully qualify the parameter type instead of adding a using directive. A using would risk bringing every clashing base type name into scope for the whole file. The code that calls these helpers probably passes the base controller, so I should check that it still compiles. Other files that derive from or refer to AxesRangeViewModel, JointViewModel and similar types need the same qualification. Building the project is the main check. A test should confirm that calibration still reads and writes the per-drive-module file name.